Showing a local notification crashes the app on Android devices older than 8.0 (API 26). The code always uses the notification builder that takes a channel id and always creates a notification channel, and neither exists on older platforms. Notifications should display on both older and newer Android versions. On 26 and above, the existing channel with its default notification sound should keep working as it does today.

Right now the notification method always builds with `new Notification.Builder(activity, NOTIFICATION_CHANNEL_ID)`. It then always constructs a `NotificationChannel` with `NotificationImportance.Default`, gives it the default notification ringtone and audio attributes, and calls `nm.CreateNotificationChannel(channel)`. The channel-id constructor and the channel APIs only arrived in API 26, so on older devices this probably fails at runtime before `nm.Notify` is reached. The fix is to check `Build.VERSION.SdkInt` against 26 in both places. At 26 or above, keep the channel-aware builder and the channel creation. Below 26, use the plain `Notification.Builder(activity)` constructor and skip the channel entirely. The obsolete-member pragma already around the builder covers the deprecated single-argument constructor.

I keep the builder as a single ternary expression so the fluent chain (content intent, title, text, big text style, small icon, color) stays shared rather than duplicated per branch. I also move fetching the `NotificationManager` above the channel block so the guarded block can use it. On pre-26 devices the notification will not get the channel's sound configuration. Whether it should set sound or defaults on the builder instead is worth a look, but that is outside this change. Other notification or channel code elsewhere in the project probably needs the same guard. A test should pin that posting a notification on an API below 26 does not throw and does show it, and that on 26 or above the channel exists with the expected id, name and sound.